The FPS overlay script keeps its Text component in a one-letter field, `t`, which says nothing about what it holds and is easy to misread among other short locals. The field should carry a descriptive name, so the display code reads clearly, with no change in behaviour.

FPSprofiler needs a Text component, looks it up once in Start into a private field named `t`, and then writes the formatted FPS, MIN FPS and MAX FPS string into `t.text`. The name is the only problem: a single letter tells a reader nothing, and in a method that also works with `current`, `minFps` and `maxFps` it is unclear at a glance which value is the UI element. This belongs with a wider tidy-up that drops throwaway short names and needless temporaries in other scripts.

I am renaming the field to `label` and keeping its private, cached form. I am not switching to a `GetComponent` call on every update, because caching is the point of reading it in Start. Because the field is private, the only uses are the assignment in Start and the text write in the update path, so both need the new name. Nothing else in the project should refer to it, though a quick search for the old name is cheap. The behaviour does not change, so no new test is needed. It is enough to check that the overlay still shows the same three lines after the delay from LoadGame.